The sensor-reading methods in the mycputemp namespace are hard to read. The CPU, CPU-load, GPU-temperature and GPU-load lookups contain bare extra brace blocks around their assignments, and closing braces are indented inconsistently, so it is hard to see which loop or condition a block belongs to. I want these methods tidied so their brace nesting and indentation match their real structure. What each method reads and returns must not change.

Each method loops over `pc.Hardware`, then over that item's `Sensors`, and when the `SensorType` and `Name` match it sets `tmp` from the sensor value and increments `cnt`. In the CPU-load, GPU-temperature and GPU-load lookups, those two statements sit inside an extra anonymous block inside the `if`. That block declares no locals, so it does nothing except add nesting. The CPU hardware check has a misaligned `if`. The GPU-load method ends with a run of closing braces at indents that do not match what they close. All of this is misleading when reading the code.

I will remove each redundant inner block, keep the comments with the assignments, and re-indent the closing braces so each lines up with its `for` or `if`. Unnecessary braces in C# only affect scoping, and nothing is declared inside them, so control flow stays the same. I am not moving to `foreach` or LINQ here. That would be a real rewrite and would mix behaviour-sensitive edits into a formatting change. Quirks such as the last matching sensor overwriting earlier ones, or a returned 0 meaning "not found", are behaviour and are out of scope for this edit.

The main risk is an unbalanced brace count that silently moves `pc.Close()` or the return into a loop. After the edit I will confirm the project still builds. I will also check that in the GPU-load method both loops close before the `// Returns 0` comment and `pc.Close()`. A test should confirm each method returns the same value as before on the same hardware.